The File menu's "New Project", "New Customer" and "New Proofreader" items have meaningless designer names: newToolStripMenuItem, toolStripMenuItem1 and toolStripMenuItem3. The same goes for their click handlers. The UI tests look these items up by name, so they have to use the same opaque strings, and anyone reading a test or the form code cannot tell which menu entry is meant without checking the designer. I want these three items, their handlers and every reference in the tests to carry names that say what they do. Visible menu text and behaviour should not change.

Right now the form's designer creates three File menu items named newToolStripMenuItem, toolStripMenuItem1 and toolStripMenuItem3. Their Text values are "New Project", "New Customer" and "New Proofreader", and their Click events go to NewToolStripMenuItemClick, ToolStripMenuItem1Click and ToolStripMenuItem3Click. The test harness drives the UI by calling app.Menu with the control's Name string. So the tests are full of "toolStripMenuItem1" and "toolStripMenuItem3", which tell the reader nothing. There is also a panel map in the navigation tests that pairs those names with pnlNewCustomer and pnlNewProofreader. The only real cause of the confusion is naming left over from the designer defaults.

I'll rename the fields to newProjectToolStripMenuItem, newCustomerToolStripMenuItem and newProofreaderToolStripMenuItem. I'll set their Name properties to match and rename the handlers to NewProjectToolStripMenuItemClick, NewCustomerToolStripMenuItemClick and NewProofreaderToolStripMenuItemClick. One alternative is to change only the Name strings and leave the fields alone. That would leave the code-behind as confusing as it is now, and the field and Name would drift apart, which the designer doesn't expect. Another alternative is to find the items by Text in the tests. That would tie the tests to display wording. A consistent rename of field, Name and handler is the cleanest fix. toolStripMenuItemModDueDate and the other items already have readable names, so I'll leave them alone.

The test lookup is string-based, so the compiler won't catch a missed reference. A stale "newToolStripMenuItem" left in a test would only fail at runtime when the harness can't find the control. I need to update every call site: the project tests that reopen the New Project panel, the customer and proofreader tests, the helper methods AddCustomer, AddProofreader and AddProject, and the panel dictionary. The handler methods in the form's code-behind also need renaming to match the new EventHandler wiring. I should check whether anything else calls those handlers directly, and whether any resource or settings file refers to the old names.

No new tests are needed. The existing panel-mapping test already asserts that each menu name shows its panel, and it will pin the new names to pnlNewProject, pnlNewCustomer and pnlNewProofreader. The test that opens the customer menu, moves the form and then opens the proofreader menu confirms both renamed items still work. Running the full suite and searching for the old strings afterwards should show the rename is complete.